In the label printer configuration screen, leaving the head distance field or picking a value in the head distance lookup throws a null reference error when no printer is bound yet. The speed field already tolerates a missing printer. Head distance should behave the same way: no crash, and no "modified" flag while no printer is bound.

Two handlers compare the edited value with this.PrinterEtiquetas.PrinterData.DistanciaCabezal. One is txtHeadDistance_LostKeyboardFocus. The other is the lookup value handler that writes the caption to lookUpDistanciaCabezal. Neither checks whether PrinterEtiquetas is null. The doc comment even says this handler, unlike the speed handler, skips the missing-printer check. So if focus leaves the field or the lookup fires before a printer is assigned, dereferencing PrinterEtiquetas throws. The parse in the lost-focus handler is wrapped in an empty catch, but the comparison after it is not.

I'll add a null check on PrinterEtiquetas to both conditions, joined with && so the comparison only runs when a printer exists. That matches the speed handler and leaves IsModified untouched otherwise. The lookup caption is still set before the check, so the display updates either way. I'll update the doc comment to match. I'm not guarding PrinterData itself, because the speed handler's check is probably on the printer only, and I want the two to stay consistent. A test should confirm that both handlers run without throwing when PrinterEtiquetas is null and leave IsModified false. It should also confirm that a differing value still sets IsModified once a printer is bound.